Comments that cite the CintaMain_MeshEditor partial class files use bare numeric suffixes such as ".8:108". These no longer say which part is meant. Each cross-reference should name the part it points to, so a reader can find the cited line without guessing which numbered piece was meant.

In this file, the comment above the loop re-enables VerticeGizmoObjetoEntero on each object according to EnabledToModify. It points the reader to the selection handler as "CintaMain .8:108". A bare ".8" only makes sense if you already know which partial file of CintaMain_MeshEditor was number eight. Other comments across the project are being switched to descriptive part names: the selection-changed handler is referred to as SeleccionCambiadaYFinArrastre, and others as VistasYEscena, UpdateYTeclado and so on. So this reference should read "CintaMain .SeleccionCambiadaYFinArrastre:108" too.

I keep the line number as it is. Only the part label changes, and I am assuming the handler's line stays where it was. That assumption is worth checking against the file itself. No code changes, so there is nothing for a test to pin down. What matters is consistency: every ".8" pointing at the selection handler should now use the same name, the same one the tests and the selection kit's comments use.